When the launcher loads a game scene, the scene starts with no objects at all. The game's scenes are all NGUI scenes and expect a "UI Root" with its camera. Without it, UI code has nothing to attach to and taps go nowhere. Each loaded scene should contain that root and camera.

Right now StartGame fills Engine.Scenes with the game's scene types, loads the splash scene and runs a frame. Nothing puts objects into a scene, so scene scripts that look for the UI root or the UICamera probably find nothing. Rebuilding each scene's hierarchy by hand would be a lot of work. Every scene shares the same NGUI skeleton, so one builder is enough. I give the engine a per-scene callback, Engine.SceneObjects, and point it at a function that instantiates the "UI Root" prefab from Resources. The function renames the instance to "UI Root" so lookups by name work, and it touches UIRoot on the root and Camera and UICamera on its "Camera" child. The scene name is accepted but not used yet.

There are two edge cases. If the prefab fails to load, or it has no "Camera" child, this fails at once rather than silently. I still need to check how the engine invokes SceneObjects on each load and whether the GetComponent calls have any side effect there. To inspect the result, the player gets an "objects" command that lists the root objects, or the children of a named parent. Send also learns "Script.Method" clicks. A test should load the splash scene and check two things: a root-level "UI Root" exists, and its "Camera" child carries Camera and UICamera.